The PCJupiterXL service reference types, such as borehole and samplesite, are now reached through the DBUtilities.PCJupiterXLProd namespace rather than JupiterUtilities3.PCJupiterXLProd. The test routines still import the old location, so they no longer build. They need to point at the service's current namespace.

The test module imports JupiterUtilities3.PCJupiterXLProd and creates borehole and samplesite objects by their bare names. Every other file that talks to the service is switching its import to DBUtilities.PCJupiterXLProd, so this module has to follow or it breaks the build. Some files, such as the ProjectPhase one, also import DBUtilities as a namespace. With that in the project, a bare type name could probably become ambiguous or resolve to the wrong place. Several classes handle that by writing PCJupiterXLProd.grwairanalysis or PCJupiterXLProd.wrrexport in full.

I'll do the same here. I swap the import, then write the two New expressions as PCJupiterXLProd.borehole and PCJupiterXLProd.samplesite. That keeps them clear regardless of what other imports are in scope. Nothing about the values being set or the service calls changes. A clean build is the main check. I'd also run the borehole and samplesite routines to confirm they still return True against the service.